The geospatial DbContext declares DbSets for every map table, their history and backup copies, and the calibration and lookup tables, but it never configures them. None of these entities has a key named the way EF Core expects, so building the model fails and no query against the context can run. The few foreign keys with non-standard names are also not linked. Spatial columns need PostGIS. The context should build a complete model: every entity has its correct primary key, BayMap uses its two-part key, the berth-to-apron and bay-to-block relationships use the real columns, and PostGIS is declared.

Right now the context only declares DbSet properties and has no OnModelCreating override. EF Core therefore builds the model from conventions alone, and those conventions only recognise a key property called Id or the type name followed by Id. Our properties follow the column scheme instead: TmlTmlId, AprAprId, BkBkId, and for the history tables BetHisId, BkHisId, GcoHisId and so on. Nothing matches, so model validation probably stops on the first entity and reports that it needs a primary key. Every DbSet on the context is unusable until this is fixed.

I want the configuration in one place, in OnModelCreating, rather than spread across the entity classes as [Key] attributes. The model classes are plain POCOs carrying only XML doc comments. Keeping them that way keeps the database mapping in a single spot. Calling HasKey once per entity is repetitive, but each line is easy to check against its table. I also register the postgis extension on the model builder, because the entities carry NetTopologySuite Point, MultiLineString and MultiPolygon properties. Declaring the extension keeps migrations and the database in line with those types.

BayMap is the awkward case. A bay is identified by its block and its bay number together, so its key is composite, BayBkId then BayBayId. The order matters for the index and for any Find call, so I put the block first and add a comment saying so. For the history tables the key is the int *HisId column. Conventions should treat an int key as generated on insert, which fits the "auto primary key, incremental" description on those classes. The live tables use string ids (YrdYrdId is an int), and I still need to check that those columns are not expected to be generated.

Two relationships also need explicit wiring. BetMap has an AprMap navigation and AprMap has a BetMaps collection, but the foreign key column is BetAprId. Convention would not find that name and would probably add a shadow foreign key column instead. I point HasForeignKey at BetAprId. Since BetAprId is a nullable string, the relationship should come out optional, and I need to confirm that AprMap's key AprAprId is also a string so the types line up. BayMap has a BkMap navigation with no inverse collection, so WithMany() takes no argument. BayBkId is both part of the composite key and the foreign key to the block, which is fine.

Several of the entities being keyed are new classes, such as GcoTblHistory, BetMapHistory, BitMapHistory, BkMapBackup and LegMapBackup. Each is added to the model by its Entity call even without a DbSet on the context, but each should still get its DbSet so it can be queried. I still need to check that all the backup and history DbSets are declared and that every declared entity gets a key. The table and column name mapping is a separate question. Whether snake_case naming comes from a naming convention or from elsewhere is something to check before running against a real database.

A test should build the model, for example by touching context.Model with the Npgsql provider, and assert that this succeeds. It should then check the primary key of each entity type by property name, check that BayMap's key lists BayBkId before BayBayId, check that BetMap's foreign key to AprMap uses BetAprId and that BayMap's foreign key to BkMap uses BayBkId, and check that neither relationship created a shadow property. A final assertion that the postgis extension annotation is on the model keeps that from being lost later.